Several methods in the BSX plugin's managed wrapper are harder to read than they should be. A local in InitializeBSXLibrary carries an underscore prefix, so it looks like a field. Some temporaries exist only to be returned or passed on. One cast does nothing. GetSignificantMotionDetectionStatus names its output parameter as if it were the step detection status.

Please tidy these places so that names say what the values are and needless steps are gone. Keep behaviour exactly as it is, because the unmanaged library calls and the logged values must not change.

Today the Modes getter pulls the string array for SupportedAsics out of _sensorAndSupportingModes into a local, then copies it into a new List. GetBsxVersion builds a Version in a local and returns it on the next line. InitializeBSXLibrary declares its InitParam struct as _objInitParam. That name looks like an instance field, and the class does keep real fields such as _objUnManagedLib and _configValuesForModes. Someone scanning the fixed block could easily think the struct outlives the call. It doesn't: it is a plain local whose address goes to BsxInit while the arrays are pinned.

I'll rename it to initParam. That leaves the pinning rules alone. The pointers are still assigned and used inside the fixed block, BsxInit still gets the address of the same local, and the three status checks still only write to the trace log when a status is 0. The KeyNotFoundException from _configValuesForModes[bsxMode] still fires before the library is called, because the lookup stays in the fixed statement.

The Modes getter and GetBsxVersion just get their one-use temporaries inlined. The lookup still throws KeyNotFoundException for any SupportedAsics value that isn't registered, and the result is still cached in _modesList, so the comment about calling ResetModes stays accurate. The Version constructor gets the same four fields in the same order.

The step detection getter casts tempStatus to short. The comment next to it says the status is a byte, so that widening is implicit in C# and the cast adds nothing. I'll drop it, but first I'll check that tempStatus really is declared as a byte. If it were a wider type, the implicit conversion would not compile. In GetSignificantMotionDetectionStatus, tempStatus is a UInt16. UInt16 has no implicit conversion to short, so that explicit cast can't be dropped the same way, and I leave the conversion there as it is.

The larger naming problem is that GetSignificantMotionDetectionStatus takes its ref parameter as stepDetectionStatus. That name looks copied from the step detection method above it, and it misleads anyone reading a caller or the IntelliSense tooltip. I'll rename it to significantMotionStatus. Positional callers are unaffected. Any caller passing it as a named argument would stop compiling, so I need to search for uses of the old name as a named argument before settling on this.

The companion files get the same treatment so the plugin reads consistently. The loop index config becomes i. The placeholders fData and dData become rawGyroData and processedData. The mode-config reader uses modeElement instead of asicElement and mode. The datalog writer's step and motion locals lose their underscores and odd casing. The pointless Convert.ToString on a string key also goes.

No test should need to change, since nothing observable changes. Still, a check should confirm the following:
- InitializeBSXLibrary with a known mode reaches BsxInit and logs the same messages when a status is 0.
- An unknown bsxMode still throws KeyNotFoundException.
- GetBsxVersion returns the four components in Major, Minor, MajorbugFix, MinorbugFix order.
- Modes returns the same list for SupportedAsics 3, 5 and 7, and throws for any other value.
- The step detection and significant motion getters hand back a DataList<short> holding the value the library wrote, so the datalog columns read the same as before.